The startup code builds the displayed version string in a local variable named `xx`. Similar payload handlers use throwaway names like `tempInt`, `tempIat` and `afmAfAuxVotsDouble`. These names hide what the values are. They should say what they hold, and behaviour, log output and displayed text must stay exactly as they are.

At startup the code reads the executing assembly's version, drops the last two characters with Remove(Length - 2), puts the result in PriraVexVersionLabel, and logs it with the "PriraVex Verion: " prefix. Everything flows through a local called `xx`, which tells a reader nothing. I am renaming it to `version` and leaving each call and the order of steps alone. I am also keeping the misspelt "Verion" in the log text. Fixing it would change the log output, and this work should only rename identifiers.

The same kind of cleanup applies to the payload handlers. `tempInt` becomes `resetCount`, `tempIat` becomes `iatCelsius`, `tempMafGramsSec` becomes `mafGramsSec`, and `afmAfAuxVotsDouble` becomes `afmAfAuxVoltsAverage`. That last one is a float that holds an average, so the old "Double" suffix was also wrong. All of these are method-local, so no callers are affected. The fields they write to, such as lastAfmAfAuxVoltsDouble, keep their names, because renaming them would spread into other code. A test only needs to confirm that the label and the log line still show the same truncated version string.